When a sales-return bill for accessories (配件销售退库单) is edited, each per-part log entry also contains the text of every entry written before it in that save. Each entry should describe only its own detail row, so the change log stays readable and accurate.

In the save path, I loop over `m_dtDetail.Rows`, skip the `Unchanged` ones, and for an `Added` row append a message to `builder` and pass `builder.ToString()` to `LogCommon.LogCommonAdd`. Nothing ever empties `builder`, so the second logged row carries the first row's text, the third carries both, and so on. The other row-state branches probably append to the same builder and have the same problem.

I want to reset it once, with `builder.Length = 0`, right after the `Unchanged` check. That covers every branch with one line and avoids repeating the reset in each one or allocating a new StringBuilder per row. Skipped rows never reach the reset, which is fine because they log nothing. I still need to check whether text placed in `builder` before the loop was meant to go into the first row's entry. It is probably logged already, and if so, dropping it is correct. A test should edit a bill with two or more added parts and confirm that each log entry names only its own part, amount and price.